Each of our test classes (the tutorial, menu and play tests) declares its own private copy of the same tiny check for whether a named object is currently on screen. The copies are identical today, but they sit in three places, so any change to what "on screen" means has to be made three times, and a slip in one would let suites quietly disagree. The wanted outcome is a single shared way for every test to ask "is this object shown?", with every current assertion keeping its exact present meaning.

In the tutorial tests, a private static Shown(name) returns whether GameObject.Find(name) is non-null. The menu tests and the play tests each carry the same one-line helper. The tutorial test uses it for objects like "Tutorial_2_Pause", "GUIPause(Clone)", "GUIWin(Clone)" and "TutorPopup". The play tests also use it inside UntilCaught, which polls frame by frame for "GUIHealth(Clone)". Nothing is wrong with the logic. The problem is that the same check lives in three classes.

These tests already lean on the static GameScene class for Start, Get<T> and NoErrors, so that is the natural home. I'll add a public static GameScene.Shown(string name) with exactly the body the copies have now: GameObject.Find(name) != null. I considered giving it a different lookup, for example one that also finds inactive objects or that searches by path the way MenuTests.At does. That would quietly change meaning: several assertions depend on an object being gone or inactive, such as GUIPause(Clone) after the settings step, GUISettingsMain(Clone) after Close, and PauseBtn while the health screen is up. GameObject.Find skips inactive objects, so it has to stay the same call. I'll leave At alone because it does a different job. Path lookup is for objects that may be inactive, whose activeSelf the tests read.

Every caller in the three classes moves to GameScene.Shown, and each private copy is deleted. If I left even one, it would be unclear which helper a later edit should touch. I'll check whether GameObject or UnityEngine still needs an import in the test files once the helper goes. In the tutorial file, GameObject may no longer be referenced directly, though an unused using is harmless. I also need to look through the files not covered here for any further local Shown copies or other name-based visibility checks, and point them at the shared helper too.

No new test is needed. The existing assertions are the check: the tutorial run to GUIWin(Clone) and map_1(Clone), the cancel path with no Popup, the menu flows and the catch/win scenarios should all behave exactly as before. If any of them flips, the shared helper's semantics have drifted from the old copies, and that is the regression to look for. GameScene.NoErrors at the end of each test keeps guarding against engine errors.